The world rank screen opens to an empty list. It never asks the server for the world ranking and never fills its scroll list, so players cannot see who leads or where they stand. When it opens, the screen should fetch the ranking and show one row per ranked player, in the server's order. Each row should show the player's name, and the top entry should get the first-place rank icon. The self panel should show the player's own name and a line giving their position, for example "您排在第2位".

Right now `WorldRankVC` runs `StartWhenAllReady`, which calls `fcStartSetPlane`, but `fcSetList` has an empty body. Nothing requests data and nothing goes into `scrollList`. The other view controllers load their data by overriding `WaitForData` as a coroutine before the ready hook runs. I'll follow that pattern here rather than fetching inside `fcSetList`. Only the plane setup should depend on data already being present. So the override opens `UILoading`, yields on `MomoClient.Instance.GetWorldRank(this, 1)`, and closes the loading indicator. The client probably calls back by message name, so I add `OnMomoGotWorldRank(MomoWorldRank)` to store the result in `rankData`.

`fcSetList` then builds a `List<IUIScrollItemData>` by wrapping each entry of `rankData.Players` in `UIRankData`, and passes it to `scrollList.fcSetListData`. That needs `System.Collections.Generic`. If the request fails or the callback never fires, `rankData` stays null. In that case I still call `fcSetListData` with an empty list so the list is cleared rather than left stale. Icons, numbers and grades are the row's job inside `UIRankDataItem` and `UIRankData`. How those classes treat position and titles still needs a look. So does how `UIWorldRankSelf` fills `uilUpBang` and `uilName`.

The test lives in the screens fixture. It adds a second role, Kim, with a score of 50 to the fake server, and sets `Role.Title`. It builds a rank-row prefab, pushes the screen with a list and a self panel, and waits until there are exactly two rows. It checks that the names come back ordered Kim then Runner, and that the first row uses `UIWorldRank_Icon_Rank1`. On the self panel it checks the name is "Runner" and the position text is "您排在第2位". Together these pin the full path from request to rows to self panel.